When an age, percent or score attribute is blank or cannot be parsed, the number-parsing helpers still overwrite the target fields, so any value a field already held is lost. Values that fail to parse should leave existing field contents as they were.

In this class, ParsePercent, ParseAge and ParseScore hand their backing fields (_MinPercent/_MaxPercent, _MinAge/_MaxAge, _Score) to ParseNumberRange and ParseNumber as out arguments. Because of out, the helpers must assign on every path, so a bad or missing string still writes something, probably zero. My fix is to make both helpers take ref parameters. Then the caller's current value comes in, and the helper can simply return without writing it. A parse that succeeds still assigns as it does now. I keep the backing fields, because properties cannot be passed by ref either.

Since the modifier has to match at every call site, all callers across the test assemblies need updating too, including those that call AssessmentInfo.ParseNumberRange. Several of them declare locals such as v, min and max without assigning them, and a ref argument must be definitely assigned, so those still need a look. Tests should check that a blank or malformed string leaves the prior field values untouched and that a valid range still sets both bounds.